In the vault feature, the winning bag is brought forward too early. With three bags it moves forward as soon as the second vault opens, while the last vault is still opening. It should come forward only once every vault has opened, so the reveal plays in the intended order.

Each time a vault finishes opening, this state makes the matching entry in Game.VaultScene.VaultBags visible and increments _VaultsOpened. It then calls BringWinningBagForward when _VaultsOpened equals VaultBags.Length-1. There is one vault per bag, so that check fires one opening early: with three bags it triggers on the second opening instead of the third. The existing comment even says so. The fix is to compare against VaultBags.Length itself. That matches "all vaults opened" for any number of bags. Hard-coding a count would break if the number of bags ever changes. Since the check is for equality, it fires exactly once per run, provided _VaultsOpened is reset on entry. I'll rewrite the comment so it describes the corrected behaviour.

In the same file I'll drop the unused Kraken.Core.Utils.Extensions import. I'll also prefix the Game.Core usings with global::. Inside this namespace, Game resolves to the scene/game accessor, so the unqualified form is ambiguous. The sibling vault states need the same using cleanup. A test should open three vaults in sequence and check that BringWinningBagForward runs only after the third, and runs once.